Converting a DateTime to Unix milliseconds or seconds gives the wrong value when the DateTime is local time. The offset from UTC leaks into the timestamp. Local times should be turned into true UTC instants. UTC or unspecified values should keep their current results, so timestamps stay consistent whatever the machine's time zone.

ConvertToUnixMilliseconds and ConvertToUnixSeconds subtract _epoch from the incoming DateTime and round the result. DateTime subtraction ignores Kind. A value with Kind Local is therefore treated as if its clock reading were UTC, and the result is off by the machine's UTC offset. I want one small private helper that both methods call before subtracting. I'll put the conversion there rather than writing ToUniversalTime inline in each method.

Unspecified values need care. Calling ToUniversalTime on an Unspecified value treats it as local and shifts it. Callers probably pass Unspecified values that are meant as UTC, for example parsed or deserialized ones, so I convert only when Kind is Local and pass everything else through unchanged. The helper's doc comment states this rule. Only this file changes, and callers that build local times may still need a look. Tests should pin down three things: a Local value gives the same result as its UTC equivalent, and both UTC and Unspecified inputs keep returning what they did before.